Every player color in the host's cosmetics data has its override color set to plain white. Anything that tints by the override color therefore can't tell Red, Blue, Green, Yellow and Gold apart, so color swatches and recolored players all come out looking the same. Each color entry should carry a tint that matches its name, and the ids, materials and Gold's achievement lock should stay exactly as they are.

Today the colorData array is built by converting a list of name strings. Each entry gets an id, a "Player " + name material, a "WINS" achievement for Gold only, and overrideColor fixed at Color.white for every entry. Because the conversion lambda only ever sees a name, it has no way to give each entry its own color. The fix is to convert a list of name-and-color tuples instead. The lambda then reads the id and material name from the first tuple item and the override color from the second. This keeps the single Array.ConvertAll pattern that the eyes, mouth and hat data also use. I prefer it to a separate name-to-color switch or dictionary because each name sits right next to its color.

The RGB values only need to be recognizable: a red, a blue, a green, a yellow, and a warmer gold that differs from yellow. The Gold check now compares against Item1, so the "WINS" lock still lands only on Gold. Wardrobe code elsewhere is gaining tab-group components, but it keys off the ids, which don't change. A test should check that there are five entries in the same order with the same ids, that no overrideColor is white, and that only Gold has "WINS".